When a second inbound call rings, the call bar sometimes removes a call that is still live, because it takes it for a leftover "phantom" entry. Calls that are removed also seem to stay in the display's bookkeeping. If the phone object is not the expected type, the ringtone setup fails. Live calls must stay visible, removed calls must actually go away, and a ringing call must not break because of the phone type.

When an inbound call enters Connecting, the handler looks through DisplayedCalls for the first entry where ShouldAddPhantombarCall(entry.Call, call) holds, and removes that entry in a new thread. Nothing checks whether that entry's call has ended, so an active call that happens to match can be removed. I am adding an entry.Call.Ended guard so that only finished calls count as phantoms. Changing ShouldAddPhantombarCall itself would be the other option, but it probably has callers elsewhere, so the narrower guard in this one place is the safer choice. In the removal path, the entry is read from DisplayedCalls and its handlers are detached, but the key is never taken out. Later lookups then still find the stale entry, so I remove it from DisplayedCalls there.

For the phone, the hard cast (VergePhone)call.GetPhone() throws whenever the phone is some other type, and control drops into the catch block. Switching to "as" avoids that throw, but localphone can then be null, so I still need to check that CheckForRingtone copes with a null phone. Tests should cover three cases. A live call that matches the phantom check must stay when a new inbound call connects. An ended call that matches must be removed. After removal, DisplayedCalls must no longer contain the call's ID.